Attachment uploads report the same failures under different status names depending on the entity. A failed prepare step comes back as AddFailed for issue list transitions but PrepareUploadFailed for lap track status markers. The other names (UploadFailed, UpdateServerStateFailed) follow yet another pattern. Callers that handle attachment results for tyre specifications, issue list transitions and lap track status markers need one shared set of status values. The values should be FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, used the same way everywhere, so one handler can decide retry behaviour for every entity.

Today the tyre specification attachment path has two failure points. When NetworkFunctions.UploadFileWithProgressAndCompressionAsync returns false, it returns an AddAttachmentResult or AddCollectionItemAttachmentResult with eAddAttachmentStatus.UploadFailed. That result keeps the prepare response, the ids and the file path so the upload can be repeated. When the completion step fails, it returns UpdateServerStateFailed and passes null for the path, because only the state update needs repeating. The issue list transition and lap track status marker paths return the same kinds of results. Their prepare-step failure, however, is named AddFailed in one place and PrepareUploadFailed in the other. The vocabulary has drifted, so a consumer has to know which entity produced a result before it can read the status.

I want one naming scheme across all entities: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. I am renaming the values rather than adding aliases. Keeping both old and new names would leave the drift in place and let new code pick either one. Merging PrepareUploadFailed into FailedToAdd is fine because both describe the same step: the initial POST that registers the attachment fails and no response exists. The result that step returns carries no prepare response or path in either form.

In this file the change only swaps the status value at the four return sites: plain and collection-item, upload and state update. The payload each result carries stays exactly as it is. FailedToUpload still keeps filePath, and FailedToUpdateServerStatus still passes null for it. The comments that name the old value have to follow, or they will point at a name that no longer exists. The enum definition itself changes as well. Every switch or comparison on these statuses needs updating too, in particular the retry helpers. RetryLapTrackStatusMarkerAttachment throws for the prepare-failure status, and it has to recognise FailedToAdd now. The duplicate tyre specification collection-item upload helper in a partial class file is being removed, so I still need to check that all callers resolve to the remaining method.

Tests should cover each failure path per entity. A false upload result must give FailedToUpload with the file path kept. A failed completion must give FailedToUpdateServerStatus with the path null. A failed prepare must give FailedToAdd with no response. Retry helpers should still accept the two resumable statuses and reject FailedToAdd as before.